Several identifiers across the codebase are misspelled. Examples are the executed-action field in the analytics command wrappers, a Basket constructor parameter, a membership date property, and some local variables. They make the code harder to read and search, so they should be spelled correctly.

The generic AnalyticsDelegateCommand<T> keeps the action it wraps in a private readonly field named _exectuteMethod. It sets that field in the constructor and reads it in Execute, which tracks only the method name before calling base.Execute. The name is just a typo. Because the field is private, renaming it to _executeMethod changes nothing outside the class. The same spelling is in the non-generic AnalyticsDelegateCommand, so I fix both together to keep the two classes consistent. That class builds its event name from the target, the method name and the parameter, and that format stays the same.

The other renames need more care. Changing the Basket parameter nmae to name breaks any caller that passes it by name, so those call sites need a look. MembershipMembershipLevelAquiredDate becoming MembershipLevelAcquiredDate probably changes the serialized member name unless something maps it, so I need to check the mapping or the API contract. Tests should confirm that the tracked event names are unchanged.